When an instruction experiment is walked through to its last step, the recorded progress is never checked. The user statistics component should take part in that run, and progress should read as complete at the end, so a regression in how completion is tracked gets caught.

The test that walks the instruction list to its end already checks a few things: Previous stays on the first step, the last step ends the experiment, panel 6 becomes active, currentIndex is 2, FinalInstruction is 3, the board shows "Write the result", and no exceptions occur. It never looks at ExpirmentDataManager.instance.Progress. It also never brings up a SetUserStatisticsManager. That component probably reacts to the experiment's end, so with it absent the test does not cover the flow a real scene runs. I make one named "Statistics", point its timer1 at Timer1.instance, and activate it before the experiment type is set.

At the end I assert that Progress is 100 after the last step. I am not adding a separate test. Extending this one keeps the full end-of-list path in a single scenario, and the existing assertion on no exceptions then also covers the statistics component running alongside it.